This report screen reaches the data client factory and error handler through the AppControls prefix, yet uses unqualified DeCompressor in the same condition. The shared helpers are being consolidated, so the screen should use them uniformly and load exchanges and book types exactly as before.

Right now the loader builds mClient through AppControls.ServiceFactory.CreateQuanevoDataClient. In the completion handler it calls AppControls.DeCompressor.ErrorHandle(eX.Error) and then, in the same condition, unqualified DeCompressor.Execute. The lists are filled only when both calls succeed: exchanges come from lstOut[0], with CODE as the display member, and book types come from slot 1. Mixing two paths to what is probably one helper is fragile. The sibling report already calls DeCompressor.ErrorHandle unqualified, and the shared helpers are being tidied up there as well. So I am dropping the AppControls prefix here rather than adding it to every call.

I still need to confirm that the unqualified DeCompressor has an ErrorHandle overload that takes only the error, and that ServiceFactory resolves to the intended factory. The short-circuit order stays the same, so on failure the old lists are left untouched. A test should check that an error reply leaves both combos unchanged and clears IsLoading, and that a good reply fills the exchange list from slot 0 and the book-type list from slot 1.